Toggling the message management panel leaves the UI stale. The error, warning and info toggles and the filtered message list keep showing their old state until something else refreshes them. They should update at once when the panel is shown or hidden, so the view stays consistent.

The ShowMessageManagementPanel setter stores the new flag and raises change notifications for ShowMessageManagementPanel and ShowControl. Its comment already says the Show* getters depend on this flag. Bindings to ShowErrors, ShowWarnings and ShowInfos are never told anything changed, though, so they keep their cached values. The filtered Messages collection and MessagesVisibility probably derive from those same getters, so they go stale as well. The view only catches up when some unrelated notification happens to fire.

The simplest fix is to raise notifications for each dependent property from this setter, next to the ShowControl notification, and to widen the comment to cover them. A general "refresh everything" notification would also work, but it rebinds the whole view and says less about what depends on what. A test should flip ShowMessageManagementPanel and check that PropertyChanged fires for ShowErrors, ShowWarnings, ShowInfos, Messages and MessagesVisibility. It should also check that the values read back afterwards match the new flag.